The validation of the parents' observation check box arrays in the development chart page is hard to read and easy to get wrong. Every read of a tick wraps the item in a cast. The cast also depends on a file-level alias that quietly redirects CheckBox to the Windows Forms type instead of the project's own control, and a comment has to explain this. I want the validation to read each tick directly, with no alias and no explanatory note about it. Which observations are reported as missing, and on which labels, must not change.

Right now the validation switches on the visitation type: A1, B1, C1 and D1. For each of the four parents' observations (reacts to sound, can see, can squint, discharge) it checks whether the Main array shows the dash for that visit. If it does, it reads the Main item at index and casts it to CheckBox. If that box is unticked, it reads the secondary array the same way. When the secondary array does not show the dash, or its box is also unticked, it sets "Mangler at udfylde" on the matching validating label through devChart3ErrorProvider and returns false. The CheckBox in every cast comes from a using alias at the top of the file that points at System.Windows.Forms.CheckBox. A sentence in a comment in the A1 branch exists only to warn readers that this is not the project's own CheckBox.

The casts add noise to 32 nearly identical conditions. The alias is a trap: anyone who removes it, or who adds an unqualified CheckBox elsewhere in the file, can end up binding to a different type than they expect. The cast is only there to reach Checked. The cleaner approach is to call getCheckBoxItem(index).Checked directly and drop both the alias and the comment that explains it.

I prefer this to a fully qualified System.Windows.Forms.CheckBox cast. Qualifying everything keeps the noise and only moves the disambiguation from the alias into each line. Dropping the cast relies on the return type of getCheckBoxItem already exposing Checked. I expect it does, because it probably returns a check box type already and the cast looks redundant. I still need to check that method in the array control before relying on it, since nothing else is meant to change alongside this file.

The edge case I care most about is member hiding. If getCheckBoxItem returns the project's own check box, and that type declares its own Checked with new rather than override, the uncast call would read a different property than the cast call did. The ticks could then disagree. I need to look at that type's declaration. If Checked is the inherited Windows Forms property, or a proper override, behaviour is identical. A second, smaller point: the cast could have thrown InvalidCastException for an item of an unexpected type. Without it, that failure mode disappears. That matters only if such items can occur, which I doubt.

Everything else stays as it is. The ShowADash through ShowDDash checks keep their order and short-circuit evaluation. A secondary tick still counts only when that array also shows the dash. The error labels, including sound reporting on validatingResponseToLightLabel, and the message text are untouched. I keep the explanatory comments about the Main and secondary rule and only cut the sentence about the alias. I also have to make sure no other place in the file uses an unqualified CheckBox that relied on the alias. If one does, it would now bind to the project control or fail to compile.

For tests, I want a case for each visit type where the Main array shows the dash and is ticked, which should pass. Main unticked with the secondary array showing the dash and ticked should also pass. Main unticked with the secondary array ticked but not showing the dash should fail with the error on the right label. Both unticked should fail the same way. The tests should also pin down that the order of checks is unchanged, so that with several observations missing, sound still reports first.